Online battles always connect to the in-process Photon server and ignore the game server address that the backend hands out and the menu saves in "ipServerPort1". The client should connect to that saved address. When nothing is listening there, the battle should not crash or hang. It should report itself as disconnected on screen and keep retrying. The existing online tests still need to run against the in-process server, so they must not pick up a stored address. The menu test that runs without a backend should also keep whatever address is already stored.

Right now usePhoton.StartGame sets the local player's name and calls ConnectToMaster. It never sets MasterServerAddress, so the client always ends up on the default in-process server. The address the backend returns, stored under "ipServerPort1", goes unused. The fix is to read that pref in StartGame and assign it to GameInstance.MasterServerAddress before connecting. I could read the address somewhere upstream and pass it in. But the pref is already the hand-off point from StartMenu, and reading it at the moment of connecting keeps the wiring in one place.

This change affects the test harness. Scenes.SeedBattlePrefs should seed "ipServerPort1" from BackendSettings.Server1, the way it seeds the other battle prefs. Any test that wants the in-process server must then clear the pref to an empty string, and I am relying on an empty address meaning "use the local server". So OnlineTests.Online becomes public and clears the pref, and the MainManagerTests online cases go through it instead of building their own Sim. The backend-less menu test should now confirm that a stored address like "127.0.0.1:5999" survives, rather than checking that the key is missing.

The new test needs a port that is certainly closed. I get one by opening a TcpListener on port 0, reading the port it was given, and stopping it. With that address saved, the client should report ClientState.Disconnected, and the screen should read "current state: disconnected". After waiting 25 seconds it should still be disconnected. The log should contain a CheckDisconnect line, which shows the retry loop is running, and no exceptions should have been thrown.